Message names like "LavelListChanged" and "ActiveFloorChanged", plus the point types "Scan" and "Target", are typed as raw strings at every sender, subscriber and query. One typo or one-sided rename silently breaks delivery or filtering, and the code already carries a misspelled name copied on both ends. Each name should be defined once and shared everywhere.

Right now this service sends "LavelListChanged" after deleting a level and "LevelUpdated" after saving one, and MapService subscribes with the same literals. A comment there warns that changing one side alone breaks the subscription. MessagingCenter matches on the exact string, so a mismatch gives no error and the handler simply never runs. CreateScanName and CreateTargetName pass "Scan" and "Target" into GetAllScans. Those same type strings turn up in MapService, the map view model and the save-file export. I plan to move every message name and the two scan types into shared constants and reference them from both ends. Fixing the spelling alone would only solve today's problem, not the next one.

The type values are probably stored with each scan in the repository. So the scan and target constants must keep exactly "Scan" and "Target", or existing data stops matching. Message names can take any value, as long as every sender and subscriber switches together. That includes the Android renderer's "ImageClicked" and any subscribers in files I still need to check. A test should confirm that deleting a level still reaches MapService's OnLevelListUpdated, and that CreateScanName counts only Scan-type points.